In the Cash2Code payment flow, the local holding the customer's selected voucher result is named `okto`. That name gives no hint of what it holds. The naming should be clear and consistent, so the value passed to the confirmation form is easy to trace. Behaviour must not change.

After the data-entry dialog returns OK, the code copies `dataEntryForm.c2cSelectedResult` into a local called `okto`. It then assigns that local to `confirmationForm.OktoResult` before showing the confirmation dialog. The name `okto` is unclear, and it only echoes the confirmation form's property name. I will rename the local to `c2cSelectedResult`, so it reads as the same value the data-entry form exposes. I am leaving `OktoResult` alone, because that is the form's public property. Renaming it would reach into the form's own code, which is outside this cleanup.

In the companion payment code, the `SelectedResult` local holds the result of the remote Cash2Code call, not the user's selection. It becomes `paymentResult` there, and both receipt constructions are updated to match. That keeps "selected" for the data-entry result only. Nothing here changes control flow. Each of the two dialogs here still returns early unless OK. The existing behaviour is what a test should pin down: the confirmation form receives exactly the data-entry form's selected result.